The setup screens that ask for a typed value each build their own captioned text box, all the same way: the caption line, then a 250×24 box in the body panel. Several keep a private copy of that code. The three label screens (simple, location-based, freeform) also repeat their own parsing of the typed "first number" before handing it to the shared labelling routine. We want these screens to build their text boxes one consistent way, and the first-number parsing to live in one place. Then a fix or a change of rule applies to every screen.

Right now LabelSourceSimpleLabel has a public AddTextBox() that makes a TextBox of size 250×24 and adds it to uiPanelBody, and each field is preceded by a separate AddLine call. Other screens carry the same code as a private addTextBox or inline it. The save handler parses uiTextBoxFirst.Text with int.TryParse (invariant culture), turns a failure into -1, and passes the int to UseMemoryLabel. That routine refuses first < 0, first > mem.Max, or a label that DbUtilities.TrimCableLabel changes. The location screen copies that parse, and the freeform screen has its own version that also maps a label with no trailing digits to -1.

I am putting a protected AddTextBox(string caption) in the common base. It writes the caption line and then the box, so the caption and its box can't get separated. This class's own helper goes away. For the parsing, UseMemoryLabel takes the raw text and does the TryParse itself. Its doc comment says that a non-number is refused too. Callers then just pass text. When the freeform label has no trailing digits, label.Substring(digits) gives an empty string. TryParse fails on it, so the result is still -1 and the label is refused as before. The other callers all need updating to the new signature.

Tests should check that "abc", an empty string, a negative value and a value above mem.Max are all refused, and that a valid number still labels as before. They should also check that each screen still shows its captions in the same order above its boxes.